Quicksort in the ParallelSort code degrades badly on input with many duplicate values. Every element equal to the pivot lands on the same side, so partitions become lopsided and recursion gets deep and slow. Equal keys should be split roughly evenly so these inputs sort efficiently.

Right now the partition loop sends an element left whenever wrapper[i].CompareTo(pivotValue) != 1, which leans on Int64.CompareTo returning exactly -1, 0 or 1. That puts every value equal to the pivot left of it. On an array of all-equal values, or long runs of a repeated key, each partition peels off only the pivot. The recursion then degenerates toward quadratic work and a deep call stack.

I want to keep the single-pass Lomuto-style loop rather than move to a three-way partition, which would change the recursion bounds. So I'll toggle a local flag each time an equal element appears and send it left only when the flag is set. That alternates equal values between the two sides. I'll also test cmp < 0 instead of != 1, so the code no longer depends on CompareTo returning exactly 1. Correctness holds either way, since equal values are valid on both sides. Tests should check that an all-equal array, an array with heavy duplicates, and an ordinary random array all come out sorted.